Several things in the IFC export give wrong or broken output. The I-profile of a symmetric double-T beam comes out with its depth and width swapped, so a 20 wide, 40 deep section reads as 400 wide and 200 deep. Sections with no matching parametric profile, such as an unequal-leg L, are still written as parametric profiles when they should become faceted solids. The top storey is simply whichever was added last, not the highest. Some paths crash on missing geometry or reinforcement, and shell contour merging silently does nothing. The exported model needs to be geometrically correct and the export must run to completion.

The most visible fault is in the double-T branch that writes IFCISHAPEPROFILEDEF. It emits altezza1 before base1. The IFC I-shape profile expects the overall width first and the overall depth second, followed by web thickness and flange thickness. So the two values have to swap places. The web and flange values already follow in the right order and stay as they are. A test should build a 20 x 40 double T and check that the line ends with 200.0, 400.0, 10.0, 15.0, since the values are scaled by 10.

The section-acceptance routine has a quieter fault. For SezioneAL, SezioneADoppioT and SezioneACassone, the code returns true only when the shape is regular: equal leg thicknesses, equal flanges, or equal wall thicknesses. When the shape is not regular, control drops out of the if block and moves on to the later type checks and whatever default sits at the end, instead of rejecting the section. The unequal-leg L case shows that these shapes are still treated as parametric today. Each of these branches needs an explicit return false once its own test fails. A test should take a continuous beam with an L of 10 x 15 and legs 1 and 1.2 thick. The IFCBEAM should keep its 'T1' name, and the representation should be 'Brep'.

The top storey is taken as the last element of StoreyList. The comment says the list is not sorted by height, so that choice is arbitrary. I will scan the list and keep the storey with the largest zinf. The early return on an empty list still protects the starting value. When two storeys share the same zinf, the one found first wins unless the last storey is one of them, because the comparison is strict.

Two paths dereference null. WriteBeamSwept returns null when it cannot build the local axis system. The caller then builds a string from sweptsol.ToString(), which throws. Its doc comment even says callers pass the null on. I will return null from the caller right away and drop that sentence from the comment. I still need to check that callers of this method handle a null shape. In the longitudinal reinforcement loop, a BarOIDs entry can be null for a member that has no bars, and reading .Length on it fails. Skipping that entry is enough.

The shell contour merging has three faults that together make it do nothing. aggiungi starts as false, and every loop guard checks aggiungi != false, so no loop body ever runs. The guards should read == false. On a hit, the code sets aggiungi back to false, which means the search never stops. It should be set to true, so that after one insertion the loops end and ivarp-- makes the new edge get checked again. The call to PuntoInSegmento also passes the candidate point first. It should probably go last, after the two ends of the segment, to match how the method is declared. I want to confirm that signature.

Last, the shell offset arrays are sized by contorno.Length, but they are filled from organizzati[jvar]. That group can hold a different number of contours, which leads to either an index error or empty slots. The size and the loop bound should both come from organizzati[jvar].Length.